The protocol now has a fifth start floor, START_FLOOR_TYPE_5TH. The serializer does not handle it yet. Writing that value throws, and reading wire value 5 throws an enum exception, so any message that carries the fifth start floor cannot go through. Both directions need to round-trip it, the same way they already do for floors 0 through 4.

Right now the Write method for StartFloorType switches over the listed members and writes fixed integers up to 4 for START_FLOOR_TYPE_4TH. Anything else goes to the default branch and throws, and the comment says that includes a number cast into the enum. Read works the same way in reverse. It maps 0 through 4 to members and sends any other value to ThrowEnumException. The fifth floor is missing from both switches, so it fails whichever way it goes. The fix is a write case that emits 5 for START_FLOOR_TYPE_5TH and a read case that maps 5 back to it.

I keep the explicit-case, throw-on-unknown style and don't switch to a cast-through. Strict rejection of unlisted values is on purpose here, and the comments rely on it. The Read summary has to say 0 to 5. The comment above the write default still says "five listed members", which will be six and probably needs updating too. A parallel serializer handles the same enum and needs the same two cases and the same range comment. A test should round-trip START_FLOOR_TYPE_5TH through wire value 5 and check that 6 and negative values still throw.